When two conjoint attributes are expanded into their interaction utilities, the branches for a part-worth attribute paired with a non-part-worth one advance the expanded utility index inside the branch. That step is redundant with the index reset that follows and makes the indexing logic confusing. Tidy this so the index is set in one place only and the expanded layout stays the same.

In this interaction-expansion block, when attribute B is part-worth, the code writes adOffsetsA[0] into adExpanded at iExpandedUtilityIndex + iLevelCountB - 1 and then adds iLevelCountB to iExpandedUtilityIndex. The mirrored branch for attribute A does the same with iLevelCountA. After the if/else chain, iExpandedUtilityIndex is unconditionally set to offset + iLevelCountA * iLevelCountB, so those in-branch increments are overwritten before anything reads them. They are dead stores. They also suggest a different layout than the real one, which has the block spanning the product of the level counts.

I could instead keep the increments and drop the final reset, but that would shift the index for interaction blocks. The reset after the chain is the authoritative position, so I am removing the redundant increments. The write positions still use the index value from before the branch, so they stay exactly where they are. A test should expand a model with part-worth × non-part-worth interactions in both orders and check that adExpanded comes out unchanged.